When I click a clip folder row in the scene outliner, the selection details panel doesn't show who created it or when, even though clicked actor rows do. Folders should display their creator and creation time alongside the clip count, just like other items.

UIClipFolder already has UpdateModifiableMetadata(SceneItemMetadata) and builds its info text from the base values plus "Clips in folder: <b>N</b>". The creation details never reach it, though. The path that feeds metadata to outliner items probably looks for an IHasMetadata implementation and calls UpdateMetadata on it. The folder only implements ISceneOutlinerFolder, so it gets skipped. I'll add IHasMetadata to the class and implement UpdateMetadata as a one-line forward to UpdateModifiableMetadata. That keeps one code path for applying metadata, rather than copying its logic or changing the lookup site to special-case folders.

I should check whether the interface carries other members, and whether calling both methods on the same metadata is harmless. A test should open a scene, create a person actor, click its row, and expect "Created <b>" and "by You" in SelectedObjectInfoText. It should then add a clip folder, clear the selection, click the folder row, and expect "Clips in folder: <b>0</b>" together with "by You".